On Mono, the DPI scale lookup breaks because `Form.DeviceDpi` doesn't exist there. The JIT rejects the whole method, so even the Graphics DPI fallback never runs. The app should get a sensible DPI scale on Mono as well as on .NET.

Today `GetDpiScale` reads `form.DeviceDpi` inline inside a Try. If it is positive, the method returns `Math.Max(1.0F, DeviceDpi / 96.0F)`. Otherwise it falls through to a Graphics-based DPI and finally to 1.0F. On Mono that member is missing, so the failure happens when the JIT compiles `GetDpiScale`, not when the line runs. The Try/Catch never gets a chance, and the caller gets a missing-member error for the whole method.

The fix is to move the member access into its own small `Private Shared` function and mark it `NoInlining`. The JIT then resolves `DeviceDpi` only when that helper is compiled, which happens during the call inside the existing Try. The existing Catch swallows that failure, and the Graphics fallback runs as intended.

Reflection would also work, but it is heavier and gives up the typed call on .NET.

A test should check two things on Mono: that `GetDpiScale` returns a value of at least 1.0 through the fallback, and that on .NET 144 DPI still gives 1.5.